On page P009, when the player lets a block pass without striking it, nothing happens to the candy when the next block arrives. The missed block should count as a hit on the candy: the hit counter goes up, she plays her dizzy animation, and her run speed drops briefly for about two seconds.

In P009Candy's trigger handling, when a new block collides while attackTrans is still set, the code simply shifts attackTrans into attackTrans1 and stores the new collision as attackTrans. The previous block was never struck, but the candy suffers no consequence, so missing a block costs the player nothing. The fix is to call the existing hurtcandy() in that branch, before the references are shifted. I am reusing hurtcandy rather than writing a new penalty. That way the hit count, the dizzy animation and the speed slowdown stay consistent with other ways the candy gets hurt. Whether hurtcandy does all three still needs a check.

The test starts P009 and runs six seconds. It records P009HitTime and runSpeed, then triggers the candy against the first item in Art/ItemsLayer. After another 1.5 seconds it triggers her against the second item. It expects the hit count to rise by one and "candy aniDizzy" to appear in the log. It also expects speed to drop by 0.035 and then return to the recorded value after 2.1 more seconds.